The serial-settings code tests version flags with a bare 0x02 mask, and the connection code uses a bare 1 for serial mode. Readers cannot tell what these numbers mean. I want every check to say what it tests, with no change in behaviour.

In this form's setup, after the serial combo boxes are set to drop-down lists, the code tests (iVer & 0x02) == 0x02. When the bit is set, it disables the baud rate, data bit, parity and stop bit boxes, so only the port stays selectable. The same literal mask appears in the device-data default, where it selects 9600 baud over 115200. It also appears in SerialPortInitial, which instead forces 115200 8N1. Nothing ties the three sites together, so a reader has to rely on the comments to see that they test the same bit.

I will name the bit as a member of the VERSION enum, RS232BaudRateDefault9600, cast to byte. I will use it at every site and reword the comments to refer to the name. In the other file, the bare 1 becomes CONNECT_MODE.RS232. I still need to check whether those enum members exist and whether their values are 0x02 and 1. Behaviour must stay identical: the mask value, the comparison and the branches do not change. So any test only has to show that the controls lock and the baud rates come out as before, both with the bit set and with it clear. The name says 9600, but SerialPortInitial forces 115200. That mismatch needs a separate look.